In the CPlayer script, a few variables have names that say nothing about what they hold. The field that eases the horse between its resting and pushed-forward positions is called `tmp`, and the swipe-direction check in `GetTouchDir` works with `vt1` and `vt2`. Anyone reading or changing this code has to trace each use to learn what the values mean. The variables should get names that describe their purpose, and the game must behave exactly as it does now.

The `tmp` field is a blend factor. Each frame, `Mathf.Lerp` moves it toward 1 while `m_bPumpForwardHorse` is set and toward 0 otherwise, closing a `Time.deltaTime` fraction of the remaining gap. It then scales the offset from `originPosition` to `forwardPosition` to compute `nowPosition`, which is written to `m_TransformHorse.position`. So it is really how far the horse is pushed forward, and I'll call it `fPushForwardFactor`. That keeps the `f` prefix the class already uses for floats such as `fMinVertiDis`. In `GetTouchDir`, `vt1` is the world-space point for `vtEndPos` and `vt2` the one for `vtStartPos`, both projected at depth 2. Renaming them `vtEndWorldPos` and `vtStartWorldPos` makes the subtraction read as end minus start, and it sets them apart from the screen-space `vtEndPos`/`vtStartPos`.

This is a pure rename. I'm leaving the oddities alone, such as the horizontal delta being checked against `fMinVertiDis`, and both ease directions using the same Lerp form. Changing either would alter gameplay and belongs in a separate change. The field is private, so only references inside CPlayer need updating. A later edit could move this private state onto the public `[SerializeField]` path, but that isn't needed now. The renamed locals in `GetTouchDir` are scoped to that method.

There is no new logic to test. The check is that the project compiles, that the horse still eases forward and back as before when the pump flag toggles, and that a swipe beyond `fMinVertiDis` on either axis still returns `enum_jump` while a shorter one returns `enum_none`.